The goods-pricing form for a price list has more than we want. Next to the group picker it offers a typed price or a percent change that can be applied to every goods in the group at once. The list-transfer form also has a percent-change field. Both forms should be cut back. The pricing form edits prices row by row and saves the changed rows. The transfer form copies one list's prices into another unchanged. Also, the group picker should offer only active groups, not every child of the group constant.

Today FrmSetPriceKala fills cbo_Group from ClsSyConstants.Select_All_Child on the group constant. btnLoad brings the chosen group's goods into dgrMaster. The top strip also holds txt_dcPriceAll, num_PercentChange and btnApply. btnApply_Click walks every row of the grid's DataTable. If the typed price is above zero it writes that price. Otherwise it rounds the current price times (100 + percent) / 100. Either way it sets bChange on every row, so the next Save rewrites the whole group. btnSave_Click sends each changed row to ClsSaleKalaPriceBody.SetPrice. Before that it quietly resets any dcPercentDiscount above 100 to 0.

The wanted form is a plain row editor, so the bulk path goes as a whole. That means the three controls, their labels in the top FlowLayoutPanel, the click wiring and the handler. I considered keeping the controls and just disabling them. That would leave dead fields on the form and a handler nobody can reach. Removing them keeps the top strip to the label, the group combo and btnLoad. The class summary also needs to stop promising a price or percent change for all rows.

For the group list I switch the source to ClsDictionary.Select_All_Active with the same group constant and server name. The combo still binds vcName as display and dcid as value. So I should make sure that call returns columns with those names; that still needs a look. Anything calling Select_All_Child for this purpose elsewhere is outside this form.

In Save I drop the local clamp and pass dcPercentDiscount straight through, with DBNull still mapped to 0. The clamp turned a mistyped 150 into 0 without telling anyone, which is surprising behaviour in a form that now only saves what the operator typed. I don't want the form making that kind of correction on its own. Whether a range check is still needed, and where it should live (the grid, or SetPrice), still needs a look rather than being assumed. Rows whose bChange is DBNull or false are still skipped. A row that saves still gets bChange cleared.

The transfer form gets the same treatment. num_PercentChange and its label leave the TableLayoutPanel. The transfer and close buttons move up to row 2. The call becomes TransferPriceList(dcidSource, dcidDestination), so that method's signature, and probably the SQL behind it, has to lose the percent too. Its summary line changes as well, and the confirmation prompt about replacing the destination's prices still fits.

The existing sale test file has a PricesOfAGoodsGroup test built around this form. It drives the form through private fields and checks the group id in the logged SQL. Since the form's shape changes, that test and its using for the SetPrice namespace come out with it. A fresh test should pin down the narrower behaviour. It should load a group and check that @dcidGroup carries the chosen value. It should edit a single row's price so CellEndEdit marks it, then save and check that only that goods reaches SetPrice with the typed price and discounts. An untouched row must produce no write, and a DBNull discount should go out as 0. For the transfer form, a test should check that the copy call is made with just the two list ids.